The database helpers (opening the log connection, opening a reader, opening award databases) report success through inconsistent constants: MsgOk, OpenConnOK, OpenReaderOK, ReaderOk, OpenDBOK, ResultOpen.OPEN_OK. Callers that check the wrong one skip work even when the open succeeds. Every caller should recognise success the same way.

In this file, GetTableAwardInLog compares OpenConnToDBLog() to MsgOk. The reader loop that collects distinct "wpx" values compares OpenReaderOnDataBase to MsgOk as well. Elsewhere in ClassBBlogger, other callers test the same two functions against SqlState.OpenConnOK, OpenReaderOK, ReaderOk or OpenDBOK, and ClassAward tests against ResultOpen.OPEN_OK. With this many names for one success, a caller can easily compare against a value the function never returns. When that happens the branch is skipped quietly and an empty table or list comes back. I am settling on SqlState.ExecSqlOK, the value ExecSqlOnDBLog already starts from, as the one success value. I could have kept MsgOk here, but that would leave this file as the exception.

This only works if OpenConnToDBLog, OpenReaderOnDataBase and the award open helpers actually return SqlState.ExecSqlOK on success. I still need to check their bodies and change them where they don't. I also need to search for any remaining uses of MsgOk or the old constants. A test should open the log and a reader against a sample query and confirm that each path returns rows, not an empty result.